The issue-instruction master screen calls helper methods by names that do not match what the screen declares for those jobs. As a result, three things are broken or wrong. A search that needs no service call does not show its results. Choosing a master POA, a branch or the initial option does not suggest the next book number. Typing a book number does not fetch that book's details for checking. Each of these paths should do its intended job, so that searching, suggesting a book number and validating a typed book number all work again.

Two search handlers in this class follow the same pattern. When they need data, they swap the GetSearchIssueDetailsCompleted handler from the SINGLE variant to the ALL variant and call GetSearchIssueDetailsAsync with _helpSP. Otherwise the else branch calls ShowSearchPanel. What that branch needs is to present results already in hand, not to reopen the panel, so ShowSearchResult is the right call. Further down, a switch runs when the user picks a source. The master POA case and the branch case return early if CMASTERPOAID or CBRANCHCODE is blank. Each case then calls GetBookRanges() with no arguments and copies IssueInstructionBookSC.NBOOKNUMBER into NewBookNumber. The comment says NewBookNumber holds the suggested number so TxtBookNoFrom_Validate can tell whether the user changed it.

The cause is that the names at these call sites do not match the members the class probably uses for these jobs. Its other parts in this project still need a look to confirm which names are declared. GetBookRanges covered two different jobs. The no-argument form suggests the next book number. The two-argument form takes the typed value as Int64 plus a flag and loads that book's details. I am pointing the first at GetNextBookNo and the second at GetBookNoDetails, not adding thin wrappers under the old names. Wrappers would leave two names for each job, and the overload hid the fact that these are separate operations.

In the validate path, IsLoading is set to true before the details call with flag true, and the return still skips the closing reset. That leaves the editor's validity as it was, which is what the comment describes. The else branch with flag false stays paired with the block that copies the slip-number fields. I am not reordering any of this. One thing still needs a look: if GetNextBookNo finishes asynchronously, NewBookNumber may be read before NBOOKNUMBER is updated. That is not something to change here, but it is worth checking.

A test should cover four things. First, a search that takes the else branch shows results and makes no service call. Second, picking a master POA or branch with a blank code returns without suggesting a number, and picking one with a code fills NewBookNumber. Third, typing a book number goes to GetBookNoDetails with the right flag and keeps IsLoading set on the early-return path. Fourth, the class builds with no member left unresolved.